The ASPRegistration logging overloads don't compile. They pass a default event type of wfEnumEventLogEntryTypes.Error, and that member name does not exist in the event-type enum the project now uses. The default-severity overloads should keep logging as errors, using the enum's current member name, so the build succeeds again.

Two convenience overloads of LogSysEvent forward to the fuller overloads with a hard-coded severity. One takes just a message. The other takes an exception and a prolog, and also fills in wfEnumLogEventCategories.Other. Both pass wfEnumEventLogEntryTypes.Error as the default. The enum's error member is spelled wfEventLogEntryTypeError, as its uses in the other callers show, so Error and the older wfEventError no longer resolve. The clean fix is to rename the argument in place. Adding an alias member named Error to the enum would keep two names for one value and hide the drift.

The meaning stays the same: calls without an explicit type still log as errors. The exception overload keeps Other as its category. The same stale name appears in the web portal cache container, the accounting asset code and the mail classes, and they get the same rename. I should still search the solution for any remaining uses of Error or wfEventError on this enum. A build of the solution, plus a check that the one-argument LogSysEvent records an error entry, pins this down.